The class-reference plumbing in this code uses names that tell a reader nothing. The common base type of every Meta* class, and of every ClassType, ClassParent and InheritsFrom signature, is called d. The System unit helpers that resolve a metaclass from a type handle, get the metaclass of an object, and load a resource string for a unit type are bdo, bdp and bdd. The streaming and threading code is hard to follow and review because of this. TSetElementTypeAttribute also sits at the bottom of this unrelated file. I want descriptive names with no change in behaviour, and the attribute kept in a file of its own.

Today every Meta* nested class here (MetaTSortCompareAdapter, MetaTClassRefWrapper, MetaEStreamError, MetaTThreadList) derives from a type named d. Every ClassType, ClassParent and InheritsFrom wrapper takes or returns d, and the ClassType and ClassParent ones carry a TAliasType(typeof(d)) attribute. TClassRefWrapper stores its reference in a d field. Its GetClassRef resolves a missing reference lazily through System.bdo, passing the handle of the type found by name. SetClassRef builds its duplicate-class message through System.bdd. TThreadList.Add uses bdp and bdd to raise SDuplicateItem under dupError. None of these names says what it is, which is the whole problem. The code works, but nobody can read it without tracing every call.

I'll give them names that describe their role. The base type becomes ClassReference, bdo becomes GetMetaClass, bdp becomes GetMetaClassOf, and bdd becomes LoadTypeResString. In the sibling files the same clean-up renames Equal to CompareStrings and EExceptObject to CurrentException. The old LoadResString calls there move to LoadTypeResString as well, so the resource-string loader ends up with one name across the project. I could keep the old names alive, with a using alias for d and thin forwarding methods for bdo and friends. That would make the change smaller. But it leaves two spellings for each concept, and the opaque one would keep creeping back in. So I rename outright and update every caller.

The TAliasType arguments are the spot I have to be careful with. They are typeof expressions, so the compiler catches them, but they are also metadata that something probably reads through reflection. They must point at the renamed type, not at a leftover alias, or alias resolution could change. The same goes for the base type of each Meta* class and for the Create overload on MetaTClassRefWrapper. TList.gl stays as it is for now. It is another unclear name, but renaming it belongs with TList, not here.

TSetElementTypeAttribute moves into its own file, still in the Borland.Delphi namespace and unchanged apart from its Meta class now deriving from ClassReference. Everything else has to stay as it is: the TUnitName("Borland.Delphi.System") tag, the AttributeUsage of Enum | Struct, and the static constructor that runs the Borland.Delphi.Units.System class constructor first. The new file needs its own usings for RuntimeHelpers and the interop attributes. The namespace Borland.Delphi block left at the end of this file becomes empty. That is harmless, and removing it entirely is fine too.

Behaviour must come out identical. GetClassRef still throws when the stored name does not resolve, because Type.GetType is called with false and TypeHandle is then read on null. It also throws after the parameterless constructor leaves the name null. SetClassRef still accepts null at any time and rejects a second non-null class. TThreadList.Add still drops duplicates silently under dupIgnore. The remaining callers of the old helper names elsewhere in the project still need a look, since every one must move over at the same time or the build breaks.

Tests should pin down four things. A TClassRefWrapper built from a class reference returns the same reference from GetClassRef. One whose reference was cleared resolves the class again by name. Assigning a second class raises EStreamError with the SDuplicateClass text. TThreadList under dupError raises on a duplicate pointer, and under dupIgnore it keeps a single entry. For the attribute, a test should check that ElementType round-trips and that MetaTSetElementTypeAttribute.Instance is non-null and creates instances.